The minus, plus and remove cells in the order grid (dataGridView2) do not work reliably. The form's code puts the icons into those cells as raw image bytes, but the columns do not declare that they hold bytes. The icons may fail to render, or the grid may report data or formatting errors when rows are added. Staff use these cells to adjust quantities and remove items. The three icons should display cleanly in every row, with no grid errors.

The designer code sets up the columns of dataGridView2. The inline comment lists them: 0 serial, 1 item, 2 minus, 3 quantity, 4 plus, 5 rate, 6 amount, 7 remove, then hidden helper columns. The sub, add and close columns get only a HeaderText, a Name and a Width of 28. They get no ValueType, so each one keeps its column type's default. That default is probably Image for an image column. The rest of the form fills these cells with byte arrays, so the declared type and the actual values disagree. That mismatch is the likely cause of broken rendering or DataError events.

I could convert the bytes to Image objects everywhere the cells are filled. Declaring the type on the three columns is simpler: set ValueType to typeof(byte[]) on sub, add and close. The grid then formats the bytes it already receives, and no caller has to change. I will also add a short comment so the byte-valued cells are not mistaken for Image cells later. The other columns stay as they are. Any code that reads these cells back as Image still needs a look. A test should add a row, check that the three icons render with no DataError, and check that clicks on minus, plus and remove still change quantity or remove the row.